Every place that needs the logged-in user's key wraps PublicVars.userPK in a Convert.ToInt64 call before using it. This happens in history logging, the forbidden-coding lookup and the previous-date permission check. That is noise across the codebase. Callers should use the user key directly as a long, with no repeated conversion.

In this form, the HesabActionHistory record's userPK is set from Convert.ToInt64(PublicVars.userPK), and GetInfo passes Convert.ToInt64(PublicVars.userPK) into Class1.ForbiddenCoding. The same wrapping shows up elsewhere too: in the UsersHistory inserts for saving, editing and deleting sanads, in the tafsili3 balance form, and in UsrtCanModifyPreviousDate checks. The conversion exists only because of how userPK is declared or read. I'm probably making userPK a long on PublicVars so it is typed once where it is set, and every consumer can drop the call.

Because of that, I change each call site together rather than just this file. If I left one Convert.ToInt64 in place it would still compile, but it would be inconsistent. The things to check are where userPK is assigned, which needs a look to confirm it now produces a long, and that ForbiddenCoding and the history fields take long. A test should confirm the history rows still record the correct user key and that the forbidden-coding filter is unchanged.